The admin pages still compile against the pager control under the Wuqi.Webdiyer namespace. The project now uses the AspNetPager that lives in the WelroVex namespace. This page, the person listing in the admin area, fails to build until its pager references point there. Move this page over while keeping its paging behaviour the same, in step with the other admin pages being moved at the same time.

Right now this page imports Wuqi.Webdiyer, declares its protected pager field as Wuqi.Webdiyer.AspNetPager, and in InitializeComponent hooks pager.PageChanged with a Wuqi.Webdiyer.PageChangedEventHandler bound to pager_PageChanged. All three need the WelroVex namespace instead, since that is where AspNetPager and its event types now come from. The control's surface appears unchanged: the other pages still use CurrentPageIndex, NewPageIndex and PageChangedEventArgs under the new namespace. So a pure namespace swap should do, with no adapter or wrapper. The using directive would let the short names resolve, but I keep the fully qualified form for consistency with the sibling files.

The pager_PageChanged handler here probably names its argument type through the using directive. I still need to check that it resolves to WelroVex.PageChangedEventArgs. The markup's Register directive and the project's assembly reference probably need updating as well, and I should confirm that. Nothing automated covers this. The real check is that the project builds and that clicking to another page on this admin page still rebinds the list.